The sales tests do not yet check what a member sale with spent points leaves behind on the payment list screen. Today a member can earn points, spend some at checkout, leave part of one product unpaid, and hand-enter income and expenses in the account book, but nothing confirms how these appear together. I want an end-to-end test of that flow. It should check that the point balance drops by the amount spent, that the account book lists only today's entries with the right totals, that the unpaid tab shows just the partly unpaid product, and that the year's total lands in the current month.

The suite already drives real forms. Helpers open a member sale, click product tiles, handle a modal dialog inside a callback, and read list views as pipe-joined rows. A test that ends on the payment list needs two more things. The first is a way to host the payment list control in its own form, sized large enough, on a chosen tab, with its background worker finished. The second is a way to add a hand entry to the account book through the account add form, as either income or expense, on a given date. I will add both as small private shared helpers next to the existing ones, reusing Dialogs.Pump, Dialogs.Click and WaitFor rather than inventing new waiting logic.

The scenario: two products, one at 20,000 and one at 150,000, and a new member who gets 15,000 points through the member point window. In the sale, product A's count-modify dialog sets 3,000 as unpaid, and B is paid in full. In the payment-method dialog I record the displayed point balance, turn on point use with 5,000, and turn off point earning. If the dialog refuses the amount, with the price error visible and OK disabled, I cancel instead of clicking OK. That turns a silent hang into a clear assertion failure that lists the messages seen. Then I assert the balance read "15,000", that the completion message appeared, and that the pay-info procedure now reports 10,000 points. That figure is 15,000 minus 5,000 with nothing earned back.

For the account book I add an expense of 7,000 dated today and an income of 9,000 dated a year ago. The income is there to show the default date range leaves out older rows. With "view payments" checked and the run's tag as keyword, I expect exactly three rows: the expense, an income row for A carrying the member's name, and an income row for B. The old income must be absent. The status list should show one expense entry totalling 7,000. The row substrings depend on the column order of the list view, so I match on adjacent cells rather than whole rows.

The unpaid tab, filtered by the tag, should hold a single row: the member, product A, and 3,000. Its status list should have A with count 1 and sum 3,000, and nothing starting with B. Since B was paid in full, it must not show up as unpaid.

The year-total tab opens on the current year. After dropping the footer row that starts with "합계|", there should be one member row. Its month columns come in pairs, a sum and then a count, starting at column 7. So the current month's sum sits at 7 plus twice (month − 1), and its count one cell later. I do not want to hardcode the expected sum, because it depends on how point use and the unpaid part enter PayPrice. Instead I compute it from the member's payment rows, summed through CS_MEMBER_PAYMENT_SELECT, and compare the comma-formatted value. The count should be 2, one per product.

Edge cases: each tab switch fires the worker, so I wait after each switch and after each reload. The test ends by disposing the hosting form so no window leaks into later tests. Tags keep this run's rows apart from older data in the shared database. Filtering on the tag also keeps the row counts exact.